LightGBM models trained with the "regression sqrt" objective load fine, but the predictions come back on the square-root scale, not as values in the original target units. Callers get numbers that look plausible but are wrong. Predictions for these models should be on the original scale.

The constructor reads the model header's "objective" entry and keeps an objective name that prediction later checks. Binary outputs get a sigmoid and multiclass outputs get a softmax. Regression outputs pass through unchanged. LightGBM writes a model trained with the sqrt option as "regression sqrt". That model learns sign(y)·sqrt(|y|), so its raw output has to be mapped back. Nothing does that today, so the caller receives the root.

I'll split the raw header["objective"] string on spaces and look for a "sqrt" token. I'll keep the result in a readonly flag next to objective and sigmoid. That leaves the existing objective validation alone. After the other transforms, I'll set values[0] to Math.Sign(values[0]) * values[0] * values[0]. This keeps the sign of the output, where a plain square would make negatives positive, and a zero output stays zero. A test should load a "regression sqrt" header and check that raw outputs of 3 and -3 give 9 and -9. It should also check that a plain "regression" model's predictions do not change.